The catalogue database is an Access file that must be read through the Jet/ACE engine, and that engine isn't available here. Building the main and accessory catalogues from it can't work. The catalogue should then yield no records, so that callers use the shipped catalogue files instead.

The AdoDb class has no way to build the catalogue or the accessory catalogue as lists of XMLInOut.DkiDbStruct, and the Jet/ACE engine needed to open the Access file is missing in this environment. I want MakeXmlDb(lang, full_data) and MakeXmlAccessoryDb to keep their expected signatures and return null. That clearly says "no database records". Callers probably already check for null and fall back to the shipped catalogue files, but I still need to confirm that at each call site.

I'm choosing null over an empty list because an empty list could be read as a valid, empty catalogue and written out. Throwing would abort the callers instead of letting them fall back. The lang and full_data arguments are ignored for now. A test should check that both methods return null for any language and either full_data value, and that the callers then load the shipped files.